Debt/WDM contracts lack their "Standard" attribute (for example, ExternalIRR) when they are loaded from the WDM contracts masters. Contract objects need to carry this value so that debt orders and other later logic can use it. Both WDM mapping sets should pick it up from the WDM standard column.

The field controller builds contract field mappings as ContractField entries, each keyed by a pair of numbers. The WDM sets 1,8 and 1,9 (the second labelled the WDM address mapping) map names such as SequenceId to WDMScriptCode. Numerator and Denominator are both set to "-999", probably a placeholder meaning there is no source column. The contract class is getting a new Standard property, but no WDM mapping feeds it. So for WDM contracts it would stay unset. The masters fixture in the tests now inserts an extra trailing value like 'ExternalIRR', which is probably the new WDMStandard column.

I'll add a "Standard" → "WDMStandard" entry to both WDM sets rather than only one, so contracts loaded through either mapping get it. The Standard setter already turns Nothing into "" and trims the value, so a missing value is handled. Other segments may need a mapping or a placeholder too; that still needs a look. The debt order test should confirm that a contract with 'ExternalIRR' in that column comes out with Standard set to it.